The test suites check error replies from the app inconsistently. The document tests use a private helper that both asserts the reply is flagged as an error and extracts its message. Another test file only pulls out the ErrorMessage field and never checks the IsError flag, so a reply that carries a message but is not flagged as an error would still pass. I want every test that expects an error reply to check it the same way, with both the flag and the message verified. That way a wrong or partial reply cannot quietly pass.

Right now the document test class has a private static Error(string reply) method. It parses the reply with JObject.Parse, asserts that IsError is true, and returns ErrorMessage. The create, connect, save and close tests use it to check messages such as "The file format is not supported" and "Document not found". A separate test for CallCommand does the parsing inline and reads only ErrorMessage. It never looks at IsError, so that assertion is weaker than the others. The helper is private to one class, and that is probably why the other test copied only half of it.

The simplest fix is to move the helper onto the shared AppFixture as a public static method, since both test classes already depend on that fixture. The fixture already has Request and Open helpers, so a reply-checking helper fits there. It stays static because it needs no fixture state, only the reply string. I could copy the private method into the second class, but two copies would drift apart again. A common base class is more machinery than one small function needs. I'll add a short doc comment saying it checks the reply is an error and returns the message.

After the move, I'll delete the private Error and change each call in the document tests to AppFixture.Error. I'll also change the CallCommand assertion to use it, so that test now checks IsError too. One edge case: if a reply lacks IsError, the cast of a null token to bool will throw instead of failing the assertion cleanly. Either way the test fails, which is acceptable. Non-JSON replies such as "OK" would throw at parse time. That is also a failure, which is correct wherever an error is expected. No production code changes. The existing tests themselves pin the behaviour down, and the CallCommand test gains the missing IsError check.